In the Xoc Dia game layer, a few local names are vague or misleading. The history helper takes a bare `num`, and the jackpot popup variable is called `lJug`. Readers have to trace callers to know what these hold. Rename them to say what they mean, without changing any behaviour.

Today `AddHistory(int num, Image img)` shows the history image and uses `num % 2 == 0` to decide whether a round counts as chan (even) and increments `historyChan`. The name `num` hides that the value is the white count of the round. In the jackpot branch, the result of `ShowLayer(UILayerKey.LJackPot)` is cast to `LJackPot` and stored as `lJug`, which reads like a typo. I'll rename the parameter to `whiteNumber` and the local to `lJackPot`.

Both names are scoped to their method, so the only lines that change are the declarations and their uses. The parity check, the counters and the `Init(jpMoney)` call are untouched. A positional parameter rename doesn't break callers unless one uses a named argument `num:`, which is worth a quick search. The other game classes get the same kind of cleanup. No new test is needed beyond confirming the project compiles and history parity still counts the same way.